One LabView streaming loop runs per device, yet every start writes its thread into a single static field. That field only ever holds the last thread started, which misleads readers into thinking there is one spectrum thread. Each start should keep its thread to itself.

In the code that starts a device's loop, a new Thread running handlerLabView is assigned to the static spectrumHandler. It gets the boxed DeviceIndex and is marked as a background thread. The per-device loops are tracked through the set of running indexes, not through this field. So with two devices, or after an unplug and replug, the field is overwritten and silently drops the earlier thread. Nothing needs that reference to keep the thread running, because the runtime roots a running thread. IsBackground already keeps the process from hanging on exit.

I will drop the static field and make the thread a local at the point where it is created. Before doing that I still need to check the rest of the file for any reader of spectrumHandler, such as a Join, an IsAlive check or an Abort. A reader like that would depend on the single-slot behaviour and would need rethinking, not just deleting. A test should cover unplugging and replugging devices more than once and confirm that spectra values keep streaming after each reinsert.